On phones whose region uses a date separator other than "/", the date list shows the wrong separators, and lookups keyed by the ROC-year date string such as "101/03/05" no longer match. Dates should always use "/", whatever the device region.

When building `App.sdateList`, the code creates each key from `(az1.Year - 1911)` followed by `az1.ToString("/MM/dd")`. Each value is `az1.ToString("yyyy/MM/dd")` plus the weekday suffix from `weekDays`. In a .NET custom format string, "/" is not a literal. It is replaced by the current culture's date separator. Under a culture that uses "." or "-", the key becomes something like "101.03.05" and the value "2012.03.05(一)". Any code that expects "101/03/05" then stops matching. Other parts of the app are being fixed to parse with the invariant culture for the same reason, so passing `CultureInfo.InvariantCulture` to both `ToString` calls keeps things consistent. That reads more clearly than escaping each slash inside the format string.

The format uses only digits and separators, so month names and calendars do not come into play. The year prefix is a plain integer `ToString`. I need to check whether this file already imports `System.Globalization`, and add the import if it does not. A test should set the current culture to one whose date separator is not "/". It should then check that 5 March 2012 produces the key "101/03/05" and a value beginning "2012/03/05".